When the client pushes an updated set of supplemental data measures, several cases go wrong. If the client sends a null measure list, the update can fail instead of being treated as "no measures". If only measure properties change and the set of codes stays the same, the supplemental schedule is not revalidated on the server. Measures that were seen before but have no stored bundle never get the default rules. All three should be handled so the schedule and member permissions stay consistent with what the client sends.

Right now the update method returns early when the client isn't telling us anything new. Otherwise it goes ahead with whatever `measureMembers` it was given, and a null list there is probably dereferenced further down when the members are saved and iterated. The simplest fix is to turn null into an empty `SupplementalDataMeasureMember` array right after the early-return check. Then every later step sees a real, possibly empty, collection and I don't have to add null checks throughout. I'm choosing to read a null list as "the client has no measures", which seems like the only sensible meaning.

In the loop over `nonFMMeasures`, a measure currently counts as new only if it is absent from both `originalCodes` and `existingFMMemberInfo`. So a measure whose code was in the previous codes but that never got a stored bundle falls through and gets no default FM rules. The thing that matters downstream is whether a bundle exists, so I'll make the check depend only on `existingFMMemberInfo`. Measures that already have a bundle keep what they have. Anything without one gets the defaults, whether or not its code was seen before. The comment needs to change to say this.

Step 5 calls `updateSupplementalSchedule` only when `measureCodesChanged` is true. A property-only change can affect the schedule artifacts too, so I'll also trigger the update on `measurePropertiesChanged`. I'll update the comment so that only a pure reorder stays local.

Tests should cover three things. First, a null list doesn't throw and is handled as empty. Second, a property change with the same codes calls `updateSupplementalSchedule`, while a pure reorder does not. Third, a measure present in the previous codes but missing a stored bundle gets the default rules.